The Salesforce channel plugin's activity-sync and execution-summary code no longer builds against the current shared libraries. Several enum members, a dataflow-definition property and a namespace it relies on have been renamed or moved. The name `Client` is now ambiguous in this namespace. The task-upload path also never records which client it is working with. The helper needs to compile again and keep its behaviour: the same tracking rows, sync dates and summary counts, with failed executions still summarised from the tracking table. Until then the Salesforce channel cannot ship.

The helper does three things in this part of the file. It resolves which tracking column holds the Salesforce member id by querying the dataflow template definitions. It pushes tracking rows as Salesforce tasks, filtered by the per-execution "jobTaskLastSynch" date and writing that date back afterwards. For an execution whose status is failed, it builds a manual summary: it counts tracking rows for the channel execution sent in the last 30 days, with deduplication turned off. Each of these steps references names that have changed elsewhere.

The definition lookup currently filters on `DataflowTemplateID` and projects `Column`. The definitions collection now exposes `ID` and a `ResolutionLevel` whose `ResolutionKey` carries the column code name. The execution object also offers `DataflowTemplateDefinitionID`. So I match on `a.ID == sfChannelExecution.DataflowTemplateDefinitionID` and select `datum.ResolutionLevel?.ResolutionKey`. The null-conditional matters. A definition without a resolution level should yield null, and the existing `if (columnCodeName != null)` guard then skips the task sync exactly as a missing definition does. `SingleOrDefault` stays, so a duplicate ID would still throw, as it does today.

The enum renames are mechanical but have to map to the same meaning. `ChannelExecutionStatus.Failed` becomes `FailedToSend`. `ColumnDataType.Int32` becomes `Integer`, and the storage-type mapping in the sibling file uses `Integer` and `BigInteger` the same way. `eDeduplicationRule.DontDeduplicate` becomes `NoDeduplication`. The comment about keeping duplicates so every tracking row counts toward processed still holds. I am not touching the 30-day window, the `GreaterThan` operator on the sent date, or the comparison against `.ToString()` of the status. One thing still needs a check: whether the status string stored on `sfChannelExecution` is actually written using the new member name. If older rows hold "Failed", those executions would quietly stop getting the manual summary.

`GetLastActivityHistorySyncDate`, `GetLastSyncDate` and `SetLastSyncDate` are called through `this.`. They are probably static now in the other part of this partial class, which makes the instance-qualified calls invalid, so I call them unqualified. `Client` now resolves ambiguously in this namespace, even in sibling files that do not import the bulk-data-load namespace. I add `using Client = API.Client;` inside the namespace, matching what the sibling files do, so the parameter type keeps meaning the Salesforce API client. The `API.BulkDataLoad` import is for `BatchInfo` and related contracts, which have moved under the API namespace.

The task-upload path queues `DataTable`s into `taskQueue`, but the worker that drains the queue has no reference to the client passed in. I store it in `this.taskClient` right when the queue is reset, so each run gets a fresh queue paired with the current client. The field declaration and its consumer probably live in another part of the partial class, and I need to confirm they exist and are nulled or replaced between runs.

A test should pin down five behaviours. A definition whose `ResolutionLevel` is null skips the task sync rather than throwing. A matching definition yields its `ResolutionKey` as the member-id column. An execution with status `FailedToSend` produces Processed equal to Uploaded, equal to the count of recent non-null-MemberID tracking rows, with zero invalid leads and zero errors. Duplicate tracking rows are counted, not collapsed. The "jobLastSynch" and "jobTaskLastSynch" values are still written per channel execution, with the task sync dates written in ascending `SalesForceChannelExecutionID` order.